Several test classes in the "Game" collection each carry their own copies of the same helpers: reaching the main menu past the tutorial, tapping a menu button, starting a run up to boost selection, pressing Go, and pushing a test level into the run. The pet tests have one such copy. The copies have already drifted apart, for example in when the director is re-initialized, so a fix in one class does not reach the others. The pet tests should use the shared game-test steps that the other classes are moving to, and keep checking exactly what they check today.

PetTests keeps a readonly fixture and its own Game and Profile properties. It also has a private Tap that finds a child of a view, sends it "OnClick" and runs two frames. ToMenu turns the tutorial off, always calls Director.Initialize and InitializeAdProviders, forces the MainMenu state if the menu isn't already up (waiting up to 300 frames), and clears the overlays. StartRun goes to the menu, taps PlayButton and waits up to 600 frames for boost selection. Go taps GoButton and waits up to 100 frames for boost selection to end. PushModule loads "Levels/<name>" and pushes it with a count of 1. InRunTests and FallingTests hold near-copies of the same steps, and they differ slightly: FallingTests only initializes the director inside the "not at menu" branch, while PetTests initializes every time.

The cause is that no common base class exists, so every test class grew its own version. I'm putting that shared code into an abstract GameTest next to GameFixture and making the test classes derive from it. The other option the code suggests is adding more helpers on GameFixture, the way it already has a path-based Tap. That keeps the steps one hop away, and every call site still has to write fixture.Something. A base class lets the tests read as they do now, with Game, Profile, Tap and Go, and it lets the protected state stay out of the fixture. So I'm also moving the fixture's Tap(string) into the base as a static, and any remaining fixture.Tap callers need a look.

In PetTests the constructor becomes a chain to base(fixture), and the private helpers go away. StartRunWithBoosts calls the shared ToBoostSelection and then the shared Go. Before, it cleared IsActivated on every boost before starting the run. I have to confirm that ToBoostSelection does that reset. InRunTests' old StartRun did it inline, so the shared step should probably carry it. If it didn't, a boost left active by an earlier test in the collection would leak into the pet tests. The base Tap(Component, string, frames = 2) keeps the old two-frame default, so the "BoostMenu/" taps behave the same. PushModule becomes the shared PushLevel, which I expect to keep the same resource path and count. I'll verify that before relying on it.

The finally block that restores the pet calls ToMenu today. Its replacement is AtMainMenu(0, true). Passing true keeps the unconditional Director.Initialize that PetTests relied on. Zero extra frames matches ToMenu, which ran none after clearing overlays. AtMainMenu also calls Initialize again inside its "not at menu" branch. That means a second initialize when coming back from a run. It should be harmless, but it is a behaviour difference worth keeping in mind if a pet test starts failing in cleanup.

The Has, Continue and FallAndGetRescued helpers are specific to pets and stay in the class. Only their calls to PushModule change, to PushLevel. The level names stay the same: "InRunPets", "InRunGap", "InRunCone". The timeouts in the tests themselves stay the same too: 1500 frames for the waits. InRunTests and FallingTests move to the same base in the same change. InRunTests' Saved helper can then go through a shared Saved() that loads the profile from disk.

No new test is needed. The pet tests themselves pin the behaviour. The pet powerup still has to appear with the player on the ground, the parrot still has to fly up and behind the player, Rebound still has to rescue from the gap once and then allow a continue, and CoinBall still has to knock over a traffic cone. If those still pass after the switch, and the current pet is still restored in the finally, the shared steps are equivalent for this class. A run of the whole "Game" collection also checks that the boost reset and the menu reset still isolate tests from each other.